Each screen's test class has its own small private helper that starts a new game past the story and then clicks through to that screen. These include OnProjects, OnRoad, OnOptions and OnReset. They are nearly identical copies. I want every test to start on its screen with one line, without a per-class helper. The shared starting point should accept the clicks that lead to the screen, so the copies go away and new screen tests stay short.

Right now Play.OnGame takes no arguments. It creates a Play, runs "starterCtrl.starterend" and returns it. Every screen test class adds its own wrapper on top that calls Play.OnGame and then play.Do with one or two navigation commands. Projects uses "butCtrl.projects". Road uses "butCtrl.road". Options uses "butCtrl.b1Buy" then "butCtrl.optionstab". Reset uses "butCtrl.b1Buy" then "butCtrl.reset". The four helpers differ only in those command strings, so the duplication lives in the shape of the start-up, not in any real per-screen logic.

I'll give OnGame a params string[] of follow-up commands. It prepends "starterCtrl.starterend" and passes everything to a single play.Do call. I'm not adding a separate OnScreen helper or an overload, because params keeps the existing no-argument calls compiling and meaning the same thing. With an empty array, only starterend runs.

One subtle point is that the commands now go through a single Do instead of two. That changes nothing as long as the tests read play.Printed afterwards rather than the Do return value. The tips test in ProjectsTests relies on Printed containing the first thought text. Printed probably accumulates across Do calls, but I should confirm that.

Prepend and ToArray need System.Linq in the Play file. Each test class then drops its private helper and calls Play.OnGame with its navigation commands inline. The existing tests already pin the behaviour, so they should pass unchanged.